When exporting a mailbox to CSV, a message whose subject contains a double quote produces a broken record. For example, a subject of `Work "two"` corrupts the row's fields for any CSV reader. Quotes inside quoted fields should be escaped so the file parses correctly and keeps the subject text intact.

The CSV writer builds each record by wrapping field values in cDQT and joining them with cDelimiter. For the subject it concatenates mapiMessageObj.Subject unchanged, so an embedded double quote ends the quoted field early and the rest of the row shifts. The attachments field built from strAttachments has the same exposure, because an attachment name can contain a quote too. The standard CSV fix is to double each embedded quote inside a quoted field. That fits the existing quoting, so I don't need a different delimiter and I don't need to strip the character, which would lose data. I'll apply that escaping at these two concatenation points. The other fields in this method probably want the same treatment, and I should look at them separately.

If Subject is null, the existing catch already writes an empty quoted field, so calling Replace on it is fine. For the test, the seeded work message subject becomes `Work "two"`. The CSV case should assert that the text contains `"Work ""two"""` followed directly by the body field. The record count should stay at 1 + 2. The other format expectations for that folder, such as the MBOX subjects, need updating to the new subject and its ordering.